Many source files under the CourseResult area still carry using directives for DRABEVEL namespaces and third-party libraries that the files never reference. This clutters the headers, adds needless coupling and may stop the build once those namespaces are removed. Clear these leftover imports out.

This file imports DRABEVEL.Const, DRABEVEL.Misc, DRABEVEL.WindowUtilities, DRABEVEL.ControlPlay, DRABEVEL.KeyTajikara, DRABEVEL.Measure.自己歩行スコア and DRABEVEL.UserFiles.Collect. I believe the code uses none of them. Many sibling files in CourseResult have the same problem, for example DRABEVEL.Base, DRABEVEL.Log and Jalralor.Graph. One of them, CourseResult_歩行計測コース_総合_連続, also names its base class as CourseResultHelper.CourseResult_Base. I'll shorten that to CourseResult_Base so it resolves through the namespaces already imported. I need to check this does not make the name ambiguous.

I'm cleaning only the using lines, plus that one base-class name, rather than reorganising namespaces. That keeps the change mechanical and easy to review. The risk is an import that matters only for extension methods, attributes or XAML code-behind. DRABEVEL.Measure, 運動機能計測, MathNet.Numerics and OpenTK.Graphics.ES10 stay, because they are probably still needed. A full rebuild of the solution, with no new errors or ambiguity warnings, is the test that counts. Running the existing course-result screens confirms that behaviour is unchanged.